In the query console, running several SELECT statements in one batch loses some of the results, so the status line reports too few. Every result set in the batch should count, so a batch of three one-row selects reports three results.

In the database layer, results are read in a Do loop. It loads a DataTable whenever the reader is open and has rows, then calls reader.NextResult() before it loops again. DataTable.Load already moves the reader on to the next result set, and closes it after the last one. So the extra NextResult call skips every other set, and a batch like "SELECT 1; SELECT 2; SELECT 3" loses the middle one. The fix is to call NextResult only when the current set has no rows, since no table was loaded from it. The loop condition becomes reader.HasRows OrElse reader.NextResult(), still guarded by IsClosed. I want to keep the check on a closed reader, because Load closes it after the final set. Empty sets between non-empty ones still need to be stepped past.

For the test, I'll extend the existing console sequence in SystemTests. After the failing NO_SUCH_TABLE query, it runs the three-select batch and asserts that the status reads the success message with a count of 3. That fixes the behaviour so a dropped result set would show up.